The helper calls this wrapper class uses to turn strings and array slices into byte arrays have names that do not match each other or the usual .NET wording. Slice copying, the Latin-1 conversion and the charset-aware encode and decode each follow a different naming scheme. Every key, certificate, payload and text setter in this file, and the matching wrappers elsewhere in the project, go through these helpers. Anyone reading or adding a setter has to remember several unrelated verbs. The helpers should have one clear, consistent set of names, and every call site should keep producing exactly the same bytes it produces today.

Every setter in this class works the same way. The byte-segment variants (SetPrimarySegment, SetSecondaryRawSegment, SetTertiarySegment and the rest) pass the caller's array, offset and length to StringHelper.CopyBytes. The result goes into SetKeyData or SetCertData on SigningKey(), VerificationKey() or EncryptionKey(), except for SetSecretSegment, which passes it to engine.Payload. The plain-string variants such as SetPrimaryText and SetTertiaryRawText go through StringHelper.GetLatin1Bytes. SetSecretFromText is the exception: it uses TextEncoder.Encode with engine.GetEncodingName(). Each call is wrapped in a try block that turns PgpException into CryptoException.

Nothing here is broken. The trouble is the vocabulary. CopyBytes, GetLatin1Bytes, Encode and a matching Decode used in other wrappers are four verbs for two ideas: taking a slice of an array, and moving between strings and bytes. I plan to settle on names modelled on System.Text.Encoding: CopyRange for the slice copy, GetBytes on both StringHelper and TextEncoder for string-to-bytes, and GetString for the reverse. Anyone who knows the framework can then read a call site without opening the helper. I am renaming the helpers themselves rather than adding aliases next to the old names. Aliases would leave two spellings in use, and the goal is one.

The rename only makes sense if the bytes stay the same, and that is where I need care. CopyBytes is a plain range copy, so renaming it to CopyRange is mechanical. GetLatin1Bytes is different, because its name states the encoding. Once it becomes StringHelper.GetBytes, the Latin-1 part is no longer visible at the call site. I have to check that the renamed method still maps each char to a single byte with the same rule as before. It must not fall through to a default such as UTF-8. If it did, every password or certificate string containing a character above the ASCII range would quietly produce different key material. Probably the cleanest safeguard is to keep the behaviour identical and say in the method's XML doc that it is Latin-1. TextEncoder.Encode and Decode take an explicit encoding name, so GetBytes and GetString with the same signature should be a straight rename.

Several other wrappers call the same helpers through GetCharsetModeValue(), GetDataStream(), GetSshClientCertificate(), the recipient and certificate lists, SetChallengeToken, WriteInput and SetRequestBodyBytes. They all move together with this class, and further files beyond those need the same treatment. At least one of them has a comment that names StringHelper.GetLatin1Bytes, and I need to check that it stays accurate after the rename. When I finish, I will search the whole solution for the old four names, including comments and any reflection or string-based lookups, so that nothing is left pointing at a method that no longer exists.

The edge cases belong to the helpers, not to the call sites. These include a null string, an empty string, a zero length and an offset at the end of the array. Whatever CopyBytes did for out-of-range offsets, CopyRange should throw the same exception type. These setters only catch PgpException, so any other exception type would pass straight through to the caller unchanged.

Tests should pin the byte output, not the names. CopyRange on a known array with a nonzero offset and length should return exactly that slice. StringHelper.GetBytes on a string holding characters from 0x00 to 0xFF should return one byte per char with matching values. TextEncoder.GetBytes followed by GetString under the engine's encoding name should round-trip a non-ASCII string. One end-to-end check is also worth having: set a Latin-1 password through SetPrimaryText and confirm that the key data the engine receives is the same as before.